The DATEADD function translator writes its arguments into SQL in whatever order the inputs were added, so the output is wrong or inconsistent when callers add inputs out of order. The emitted argument order should follow each input's ordinal, regardless of insertion order.

Translate in this DATEADD function loops over Inputs directly and appends each value, with a missing value written as the literal null. Because Inputs is a dictionary, the loop follows its enumeration order, which in practice tracks insertion order. The doc comment even admits that the dictionary's enumeration order decides the argument order. Each input already carries an Ordinal, and that is the intended position. So a caller who adds the interval, number or date in a different order gets DATEADD arguments in the wrong slots.

The narrowest fix is to enumerate Inputs ordered by Value.Ordinal inside Translate. I prefer that to forcing callers to add inputs in order, or to changing the collection type, which could affect other code that uses Inputs. The summary comment needs rewording to match. Duplicate ordinals would keep their relative order under a stable sort. It is probably worth checking whether ValidateInput rejects them, and whether sibling function classes share the same flaw. The loop uses OrderBy, so the file needs System.Linq imported; I should confirm that. A test should add inputs in reverse ordinal order and assert that the SQL lists them by ascending ordinal, with null still written for a missing value.